On the sales invoice screens, adding goods from the search panel fills the line differently from picking the goods on the line itself. The panel ignores the party group's price list and the period discount. Adding from the panel should give the same price and discount as picking on the line.

Today, double-clicking a line's Name_Kala cell sets GlobalVars.Global_ID_tbl_Kala, opens frmSearch_Select_Kala with ShowDialog, and then treats a zero id as "nothing chosen." The panel's btnAdd_Click fills the row on its own, through Factor_Grid.Add_Kala or a direct select from tbl_Kala, so it never reaches the price-list and discount logic in the line handler. I want the panel to go through that same path rather than copy its pricing rules into a second place. So btnAdd_Click stores the search row's id in a form field, ID_tbl_Kala_Search, makes the last (empty) line current, and calls DG_CellMouseDoubleClick. The dialog line in that handler then runs only when the field is 0. Otherwise it sets Global_ID_tbl_Kala directly.

The field has to be reset to 0 after the try/catch, so an exception cannot leave it set and skip the dialog on a later real double-click. The same one-line guard goes into each screen's double-click handler. The explicit party check in btnAdd_Click probably becomes redundant, since the line path handles that case itself. A test should compare the price and discount percentage from picking on the line, from the panel, and from the Pro screen's panel for the same party.